The gesture recorder hooks anonymous lambdas onto each corner handle's hold and pivot UI events, and it never detaches them. When the recorder is disabled or destroyed, those handlers stay on the handles' events. The handles keep the recorder alive and keep calling into it, so sampling can fire on a recorder that should be inactive. If the hookup runs again, duplicate handlers pile up. The recorder needs to detach everything it attached when it is disabled, so that a disabled recorder receives no further hold or pivot callbacks.

Right now, for each corner handle the recorder adds a fresh inline lambda to four hold events: Shown, Hidden, Locked and UnLocked on ui.HoldUI. It adds another fresh inline lambda to four pivot events: Grabbed, Released, EnableGrab and DisableGrab on ui.PivotUI. Each lambda forwards to OnSampleHolds or OnSamplePivots with cornerHandle.Corner. Every subscription is a new anonymous delegate and no reference to it is kept, so nothing can ever remove it with -=. That is the root cause. The subscriptions outlive the recorder's enabled state, and because nothing removes them, repeated hookups would stack duplicates.

My fix creates one delegate per handle for holds and one for pivots. I store each in a local: onHold as Action<BreadHandleHoldUI> and onPivot as Action<BreadHandlePivotUI>. I subscribe that same instance to all four events of its group, so the same references can later be unsubscribed. I considered keeping per-handle fields or a dictionary keyed by handle. Instead I push a cleanup closure into a List<System.Action>. The closure captures ui, onHold and onPivot and undoes all eight subscriptions. This keeps the teardown next to the setup, and it still works if the handles collection changes later, because the closure holds the exact ui objects it subscribed to. I need a using for System.Collections.Generic for the list.

For teardown I use OnDisable. It runs the stored closures, then clears the list so a later re-enable and resubscribe starts clean and nothing is unsubscribed twice. OnDisable also runs before destruction, so destroy is covered too. One edge case still needs a look: whether the subscribing code can run more than once while enabled. That would still double-subscribe, though both sets would now be removed on disable. Another is whether a handle's UI could be destroyed before the recorder is disabled. Removing a delegate from a plain C# event on a still-referenced object is harmless either way.

A test should subscribe, disable the recorder, then raise each of the eight events. It should assert that OnSampleHolds and OnSamplePivots are not reached. A second test should re-enable the recorder, rerun the setup, and check that each event produces exactly one sample, not two.